Miscellaneous receipts are overcounted on the drawer reports. A misc receipt's amount due already covers the whole payment, fees included, but the report adds the fees on top. It does this inconsistently: in one place only matched groups add fees, in another only new groups do. As a result, misc group totals depend on the order receipts arrive and don't match what was collected. Misc totals should equal the amounts actually paid, while levee totals keep their fees.

The misc summaries are built in two places in this renderer, and they disagree on fees. In the first place, the loop over `subdetail` merges a subdetail into an existing misc entry of the same `miscType` by adding `amtDue + fees`. In the later blocks that build `MiscUsed`, the rule is reversed. A matched MISC receipt adds only `misc.amtDue`, but any item that falls through to a new `dwcItem` gets `misc.amtDue + misc.fees`. The existing comment even calls this the opposite of the drawer closing constructor. For misc receipts, `amtDue` is already the full amount paid, so every place that adds `fees` counts them twice. Because matched and new groups handle fees differently, a group's total also depends on which receipt happened to start it.

I want misc groups to add `amtDue` only, whether the receipt is matched or starts a new group. So in the first loop I drop the `fees` term from the merge. In both new-item paths in the later code, I add `misc.fees` only when `acctType == ACCT_TYPES.LEVEE`, because levee amounts probably exclude fees and their totals must stay as they are. I keep the conditional inline at each of the two identical sites instead of restructuring the branches. I also rewrite the stale comment to state the rule.

Some things still need a look. Other account types, probably the drainage ones that take their name from `drainageDist`, also reach those new-item lines and will now stop adding fees. I need to confirm their `amtDue` includes fees too. I also need to check whether the first constructor's own new-entry path adds fees. A test should feed several misc receipts of one type with non-zero fees, in different orders, and expect the group total to equal the sum of `amtDue` every time. It should also check that levee groups still include their fees.